The test helper that fetches a renderer's `_MainTex` texture is called `Main`. That name reads like a program entry point and says nothing about what it returns. It is used throughout the paint and weathering tests and the cache tests, so assertions like `Centre(Main(Body(1)))` are hard to read at a glance. The helper should be renamed to say it returns the main texture, and every caller in the test suite should be updated so everything still builds and passes unchanged.

Today `Main(Renderer r, int slot = 0)` returns `r.sharedMaterials[slot].GetTexture("_MainTex")` cast to `Texture2D`. It sits alongside `Mod`, `Body` and `Centre` as a static helper. Its name collides in spirit with a program's `Main` method, which is confusing in a C# project. I'm renaming it to `MainTex`, which matches the shader property it reads. I'm keeping the signature and the default slot as they are, so the behaviour is identical and only the name differs. I considered a more descriptive name like `MainTexture`, but `MainTex` mirrors `_MainTex` directly and stays short inside nested calls like `Centre(MainTex(Body(1)))`.

Because the helper is `internal static` and called from other test files, every call site has to move together. That covers the colour-replace test and the split-material test that passes an explicit slot, and in this file the cache-limit test, the cache-rebuild test, and the tier-versus-percent weathering test, including the lambda that returns the weathered centre colour. Anything I miss becomes a compile error, which conveniently catches it. No test needs new assertions; the existing ones on colours and on `WeatherCache.IsBaked` should pass exactly as before. I'll also grep for any other `Main(` uses in the tests to make sure nothing still refers to the old name.